The measure code that gathers provider ids from each location and from the top-level provider list still calls the append helper under its old NORMETOList name. The helper now lives elsewhere, so these callers should use it there and still build and behave the same.

The code walks the locations. It stops early if the background worker is cancelled and skips any location with no providers. For each remaining location, it appends the distinct ids from providerList into empidList_prov through opti.utilities.NORMETOList.AddRange, passing the list by ref. It then does the same for entityColl.providerList. Only if the result is non-empty does empidList become a deduplicated copy. The only need here is that this helper now sits on opti.utilities.ValneVo, and every measure spec has to follow it. This file already uses the opti.utilities prefix in full, so only the class name changes and no using directive needs updating. Other spec files get the same rename, and some also get their imports adjusted.

I want the behaviour to stay exactly the same, so I only repoint the call instead of rewriting the merge. The ref-based append probably creates the list on its first use. That matters because empidList has to stay null when no location and no top-level list has providers. A test should cover three cases. With no providers, empidList stays null. With ids spread over several locations and the top-level list, their union comes back once. When cancellation is set partway through the loop, the method still returns early.